The memory-usage estimate crashes or misbehaves when the second (alternate) plan is active but no bottom-track configuration exists for it. The primary plan already tolerates a missing bottom-track config by treating its data format as zero. The alternate plan's average and burst calculations instead read the bottom-track field straight through `pBTrack1Cfg`, so a null pointer is dereferenced. This covers both the plain burst path and the five-beam vertical/slanted split. The alternate plan should behave like the primary one: a missing bottom-track config contributes nothing, and the estimate is computed normally.

The method already guards the primary bottom-track config. `dfBTrack` is set to zero when `pBTrackCfg` is null, and to the int at offset 16 otherwise. The alternate plan gets no such guard. When `*(byte*)pPlan1Cfg` is nonzero, `calcMemoryUsagePerMICP` receives `*(int*)((nint)pBTrack1Cfg + 16)` directly. The burst branch does the same in several places: the single-mode call, the non-five-beam call, and both halves of the five-beam split (the four slanted beams and the one vertical beam). If the alternate bottom-track config is absent, every one of those reads goes through a null pointer. In unsafe code that is an access violation, not a friendly exception.

The cause is plain asymmetry. The primary path was hardened and the alternate path was not. I don't know from this code whether `pBTrack1Cfg` is expected to be null in practice. But the primary pointer is checked for null, so the author clearly considered a missing bottom-track config valid. The alternate one can probably be missing too, for example when the instrument has no bottom-track configured for the second plan.

The simplest fix follows the existing pattern. I compute `dfBTrack1` once, right next to `dfBTrack`, with the same null-conditional: zero when `pBTrack1Cfg` is null, otherwise the int at offset 16. Then every alternate-plan call site passes `dfBTrack1` instead of dereferencing. The alternative is a null check at each call site, which means five separate inline ternaries. That adds noise to already very long argument lists, and it is easy to miss one. Hoisting the read to a single local also makes the primary and alternate handling read in parallel.

One subtlety is that the local is evaluated up front, outside the `pPlan1Cfg` branch. That is only harmless because the read is itself guarded. With the null check in place, nothing is dereferenced when the config is absent. When it is present, the value read is the same as before, since nothing in the method visibly writes to that config between the top and the call sites. Zero as the fallback is the same value the primary path uses, so it presumably means "bottom track off" to `calcMemoryUsagePerMICP` and `calcMemoryUsagePerMIBURST`. I'd want to glance at those functions to confirm zero adds no bottom-track bytes, but matching the primary path's convention is the defensible choice either way.

I leave `pPlan1Cfg`, `pAvg1Cfg`, `pBurst1Cfg`, `pBrtHR1` and `pAlternateCfg` unguarded. They are dereferenced unconditionally today, and handling them is a separate question. The primary path's other pointers aren't null-checked either, so bottom-track looks like the one config treated as optional. I should still check whether any other alternate-plan code outside these hunks reads `pBTrack1Cfg + 16` directly and needs the same treatment.

For tests, I want a case with the alternate plan enabled and `pBTrack1Cfg` null, exercised through each burst route. That means `hr1Mode` 0, `hr1Mode` 1 with one beam, a beam count other than five, and five beams. Each should complete and give the same totals as a config whose bottom-track format field is explicitly zero. A second case with a non-null alternate bottom-track config should produce exactly the numbers it produced before, confirming the refactor changes nothing when the pointer is valid.